In a drawn room seen from above in the 3D view, a user can drop a pendant light on the floor, double-click it and copy it from its panel. If they then double-click the copy and press the panel's up arrow to nudge it, the move can fail and a crash report is sent. The copy should move on its own, by the same step as any product, with its guide line showing. Its saved record should change and the original's should not. The 3D undo and redo should put it back and move it again. Copying and then fine-tuning is a common way to place lights, so this needs to work.

When a product is copied, both copy paths in ChangeProduct clone the source's 3D object and then walk every FurnitureInfo3D under the clone, including inactive ones. Each one gets the new product's GUID in myProGUID, so a pick that lands on the root's box or on the model's Furniture_XNT part leads back to the copy. Only the root info, though (tempFur3d in one path, f3NOld in the other), is given the source's dtoParms. dtoParms is not a serialized field, so Instantiate does not carry it over. Every other info on the copy keeps whatever the prefab had, which is probably nothing. Nudging code that reads the product's parameters from the info it picked then gets a missing value. That is probably where the crash report comes from.

The smallest consistent fix sits in the loop that already sets myProGUID: set info.dtoParms to the source's dtoParms there too. Every info on the copy then holds its product the same way the source's infos do, whichever one a pick reaches. The alternative is to make every reader of the picked info climb to the root. That would touch many call sites and leave the copied infos inconsistent. The same edit is needed in both copy paths, so a copy made either way behaves the same. The copy and the source sharing one dtoParms reference is already true for the root info, so it brings no new sharing.

The test should follow what a person actually does. It draws the room, seen from above, and waits until the camera stops moving before clicking. It drags the pendant's catalogue tile onto the room's floor. It double-clicks at the pixel where the object shows, not by calling selection code directly, so the real pick path is used. The existing step helpers only double-tap at world points, so I need new steps to wait for the view to rest, to drop a tile on an object, and to double-click where an object shows. The program must boot with the crash reporter kept, so a diagnosis post to the server can be detected.

Then the test pins down the results. The copy's panel opens with currentChooseProduct set to the copy's object. After the up click, no diagnosis is posted. The copy's z rises by 0.05, and weiTiao3DLine is active. The copy's coordinate changes while the pendant's does not. The 3D undo button restores the copied coordinate, and the redo button restores the moved one. This also guards against the nudge moving the source instead of the copy.